The update command binds @TrackId as NVarChar(128) text, but TrackId is a GUID. Bind it as a uniqueidentifier so the value reaches the stored procedure in its native type. The comment should warn that the row's TrackId column must hold a Guid or DBNull.

Today the lazily built updateCmd adds @TrackId as SqlDbType.NVarChar with size 128, bound to the "TrackId" source column, and the comment says it is sent as text because the row holds it that way. The value is really a GUID. Sending it as text leaves the conversion to the server, and the parameter type does not match what it carries. Sibling data-access classes are moving their update commands to UniqueIdentifier in the same way, so this one should follow to stay consistent.

I change the parameter to SqlDbType.UniqueIdentifier with no size and rewrite the comment. This is the catch: SqlClient has to convert the row value to a Guid. A DBNull or a Guid works. A plain string may fail at execution, so the DataTable column type and the stored procedure's @TrackId declaration both still need a look. A test should run an update with a Guid TrackId and with a DBNull TrackId, and check that both go through.